Several screen flows have no test coverage. Nothing checks that the pause menu resumes play, or that quitting through it (after confirming) files the level score and the session total before returning to the main menu. The level-complete test confirms that the next level is offered but never selects it. The highscores test presses A at the main menu without first moving to the Highscores entry. I want tests that walk these flows with real button presses, so that regressions in pausing, quitting, advancing levels and score filing are caught.

In the screen flow tests, pause and quit are never driven, yet that path has to file scores. I'll add a test that starts a level, sets SessionScore to 1000, and presses Start to get PauseMenuScreen. Pressing A should bring GameplayScreen back to the top and active; I'll wait for that with game.Until. Then I set score[0] to 2500, press Start, DPadDown, A, confirm the MessageBoxScreen with A, and wait for MainMenuScreen. The test should pin down that level1 highscore slot 0 is 2500, that TotalHighscore[0] is 3500 (session plus level), and that SessionScore goes back to 0. The helper that reaches gameplay, StartLevel, lives in the gameplay tests and is private. I'll make it internal rather than copy its press sequence, so the two stay in step.

The level-complete test already asserts that the entries are "The Vortex" and "Main Menu" and that ActiveHardLevel is 7. It stops short of choosing the next level. Pressing A should open LevelInfoScreen, its menuTitle field should read "The Vortex", and the screen manager's Level should be 7. That ties the menu label to the level that actually loads.

The highscores test presses A straight away at the main menu. From the name and the assertion it probably means to reach Highscores, but that entry probably isn't the first selection. I'll press DPadDown three times before A so the test reaches HighscoresScreen on purpose. I should still check against the main menu's entry order that three is the right count and that the selection doesn't wrap.